In the SPC Pulse survey view, saving a tariff records it only as the survey's tariff. The pulse channel selected in the channel box keeps whatever tariff it had before. This holds both when an existing tariff is updated and when a new one is created. Costs worked out per channel can therefore use the wrong tariff. The tariff saved from the view should also apply to the channel that is selected.

When the tariff is saved, SaveTariff updates or adds it through gobjTariffManager and sets m_Survey.TariffID. It then calls m_Survey.Save(bUpdateGUI). It never touches PulseChannel1, PulseChannel2 or PulseChannel3, even though each channel has its own TariffID. So the channel the user is editing, picked in cboChannels, keeps its old tariff. Anything that reads the tariff per channel probably uses a stale one.

I'll switch on cboChannels.SelectedIndex, where 0, 1 and 2 map to channels 1 to 3. I'll set that channel's TariffID just before m_Survey.Save. This goes in both paths, the update of mobjCurrentTariff and the new objNewTariff. I'm keeping the survey-level TariffID as it is. Setting every channel at once would be wrong, because the channels can carry different tariffs.

If SelectedIndex is -1 or out of range, no channel changes, which leaves things no worse than now.

A test should save a tariff with channel 2 selected. It should then check that PulseChannel2.TariffID matches the tariff and the other channels are unchanged. It should do this for both the update path and the new-tariff path.